The method that fills in the device detail panel keeps the firmware version in a local named `fstr`, and the public `ButtonShow` method takes a parameter with the same name. The name reads like a string even though the value is a float, so anyone reading the update check or the label formatting has to work out what it holds. I want the value and the parameter to carry a name that says plainly it is the device's software version, with no change at all to the update decision or the text shown in the labels.

The detail-panel code builds a single float from `GlobalManagercs.DeviceIDST.PrimarySoftwareVId` plus `SecondarySoftwareVId / 10.0f`, stores it in `fstr`, and passes it straight to `ButtonShow` to decide `showUpdate`. Later, inside the per-device branches, the same local is changed for display. For HMD and hand devices it gets 0.9 added when it is above 1.0, and other devices get 1 added. In another path hands are capped at 2.1 and everything else at 2.0. Each branch then appends `ToString("#0.0")` to `now_version_label.Text`. `ButtonShow` compares its argument against `T2_late_*` or `T2PRO_late_*` values, chosen by hardware ID and by device type.

Nothing is broken. The problem is only the name. `fstr` suggests a string, yet the value is a number that gets compared and added to. The comments around it already call it "the version", and the code should use that word too. A descriptive name also makes it plainer that the local is overwritten after `ButtonShow` has already read it. That is the point the existing comment is trying to make.

I'm choosing a plain rename of both the local and the `ButtonShow` parameter to `version`, with no restructuring. Splitting the raw value from the display value would make the mutation clearer. But it would rearrange several branches I only want to relabel, and the comments already explain the raw-versus-display split. A rename keeps the behavior obviously the same. It has to cover every use of the local. That includes both display blocks that add 0.9 or 1 and the capping block. Missing one would not compile, because `fstr` would no longer exist, so the compiler catches any gap.

Order matters and must stay as it is. `ButtonShow(version)` has to run before any display adjustment touches the local. Otherwise the update decision would see an inflated or capped value. The float literals and comparisons stay exactly as written, including the mix of `1.0`, `2.0` and `2.1f`.

`ButtonShow` is public, and renaming a C# parameter breaks any caller that passes it as a named argument (`fstr: ...`). I still need to search the project for calls to `ButtonShow` and confirm they are all positional. The call in this method is positional. Reflection or data binding on the parameter name seems unlikely, but the same search should rule it out. The XML summary above `ButtonShow` never names the parameter, so it needs no edit.

Behavior should be identical, so a test should pin it. For a given primary and secondary, `ButtonShow` should return the same result against the T2 and T2PRO thresholds for each device type. Unknown types should still return false. The label text should also match across the branches. For example, a hand device at 1 and 2 should still show 2.1 (1.2 plus 0.9) in the branch that adds 0.9. In the capped branch, an HMD reading above 2.0 should show 2.0. The test should also confirm that `showUpdate` is decided from the unadjusted value.